The Ditio sync no longer builds now that the project entity exposes its status as `ProjectStatus`, with the status enum in the domain enums namespace. It must still pick only top-level Ditio projects that are Active or Inactive, so sync behaviour stays as it is today.

Today the sync query picks projects that have a `DitioProjectId`, have no `DitioParentTaskId`, and whose `Status` is `ProjectStatus.Active` or `ProjectStatus.Inactive`. The entity now calls that property `ProjectStatus`, and the enum lives in `Misazo.MeldeVan.Domain.Enums`. So I rename the property in the filter and import that namespace. The filter keeps the same meaning: Created and any other states stay excluded.

Bringing `Domain.Enums` into a file that already imports `Domain.Entities` and the Ditio models probably causes name clashes. The file uses `Task`, `Project`, `Resource` and `User`, and those names probably become ambiguous. I could fully qualify every use, but that clutters the file. Instead I add using aliases that pin each name to the type the file already means: System Task, the entity `Project`, and the Ditio model `Resource` and `User`. Any other clashes in the file still need a look once it compiles. A test should check that the sync still takes only top-level Active and Inactive projects and skips Created ones.